Throw sites across the runtime number and value handling copy an exception message into a throwaway local variable and then throw it on the next line. This adds noise without purpose. The throws should build the message inline instead. The message texts and the exception types must stay exactly as they are, because rule authors read them.

In the number-parsing code, two throws follow the same pattern. A message is assembled with java.lang.StringBuffer, stored in a local called message, and passed straight to the exception. The first builds the "enthält unerlaubte Zeichen" text and throws NumberFormatException when a character is not a digit, '.', '-' or '+'. The second, in the catch block, builds the "konnte nicht als Zahl interpretiert werden" text with ex.Message appended and throws ValueConversionException. Neither local is used anywhere else. The same one-use pattern repeats in the rounding, modulo, range and year helpers, in MetaNumber, in the unavailable-value accessors and in the field-descriptor access, so I'm folding them all the same way.

The fix is to pass the StringBuffer chain directly into each constructor. I'm keeping the same append order, literals and exception types so that callers matching on the message text see nothing different. A test should assert the exact message text and exception type for an input with a letter and for an input that fails to parse.